In the cross-promo selection code of ZRewardsMgr, the temporary list of game ads is called `ints`, which says nothing about what it holds. Give it a name that states it holds the indices of game ads the player has not yet clicked. This keeps the random-pick and cooldown logic readable. Behaviour must not change.

When `m_currentCrossPromoTime` reaches zero or below, the method walks `m_DownloadGamesList`. It collects every index `i` for which `PlayerPrefs` has no key `m_gamesPref + i`. If that collection is non-empty, it picks one at random with `Random.Range(0, Count)` and stores it in both `m_currentGameAdIndex` and `m_selectedGameAdIndex`, then returns true. Otherwise it goes to the else branch, which the comment describes as adding cooldown time. Calling the list `ints` hides that it means "ads not yet clicked or downloaded", so I'm naming it `unclickedGameAds`.

This is a pure local rename. Every use sits inside this block: the declaration, the Add, the Count check, the indexer and the Range bound. All of them have to change together. Nothing outside the method can see the variable. The comment above the empty check says "all downloads done" while it sits on the non-empty branch, which is a bit misleading. I'm leaving it as it is. No test is needed beyond confirming that the project still compiles.